The Android app's bootstrapper only registers navigation services, Facebook sign-in and the main-thread scheduler. It never wires in the framework's Android-side pieces for networking, push notifications or call-to-action buttons. HTTP calls therefore can't get a device handler that checks the pinned certificates. Incoming push messages have nowhere to be posted, and there is no notification channel or icon for them. Screens that show call-to-action buttons from the remote config have no source for them. We need all three working on Android, with notifications shown on a single high-importance app channel using a dedicated notification icon.

Right now SetupDependencies registers the navigation services as singletons through serviceCollection and then hands IFacebookService and ISchedulerProvider to simpleIoc. Nothing here registers the platform dependencies that the framework's Network, PushNotifications and CallToActions areas expect. Those features probably fail to resolve on Android, or sit idle. The framework already exposes registration helpers for these: RegisterDefaultNetworkPlatformDependencies, RegisterDefaultPushNotificationsPlatformDependencies and RegisterDefaultCallToActionsDependencies. I'd rather call those helpers than register each internal type by hand, so the framework keeps control of lifetimes and the list of concrete types.

Each helper takes factory delegates for the app-specific inputs. Networking needs the ISslPinningService, and I resolve it lazily from the provider instead of constructing one. That way the app's existing pinning registration is reused, and registration order doesn't matter. Call-to-actions read from IRemoteConfigReadOnlyStorage, resolved the same way. Both services must already be registered somewhere, probably in the shared bootstrapper, and I still need to confirm that, or resolution will fail at runtime.

Push notifications need two Android-specific pieces. The first is an INotificationFactory, which I'll add as NotificationFactory under the Droid PushNotifications namespace. It returns one channel id, "Mitenex", and a channel named "Mitenex" with NotificationImportance.High. For every channel it returns Resource.Drawable.notification_icon, so I need to add that drawable to the resources. The second piece is a secure storage implementation, and Xamarin.Essentials' SecureStorageImplementation fits, since the push code probably keeps a token or permission state in it. NotificationChannel only exists from API 26 on. The framework helper probably only calls CreateChannel on such devices, but I should check that. The AndroidManifest probably also needs the messaging service and permission entries, and that needs a look.

For tests, I'd resolve INotificationFactory and check that GetChannelId and CreateChannel agree on the id, that the importance is High, and that the icon id equals the new drawable. I'd also build the container and resolve the network handler, the push services and the call-to-action provider. That confirms the lambdas reach the pinning service and the remote config storage without missing registrations. I'll update the method's summary comment to list the new areas.